The settings form can fail to open when a stored content-store delay exceeds the delay control's Maximum, because that value is loaded into the control unchecked. The stored value should be brought into the allowed range on load. The folder browser opened for choosing the log path should also be released once the choice is made.

When EnableContentStoreDelay is on, the form sets ContentStoreDelay.Value to Math.Max of the stored "contentStoreDelay" setting and 1. That respects the Minimum, but nothing stops a stored value above the Maximum set earlier in the form. The comment even says it must not exceed that Maximum. A numeric up-down control probably throws when given a Value out of range, so a large saved delay could break opening the settings. I'll wrap the existing Max in a Math.Min against ContentStoreDelay.Maximum, reading the control's own property so the bound isn't duplicated. I'll also update the comment, since out-of-range values are now lowered rather than merely assumed not to occur.

Separately, the folder browser f in the log-path handler is never disposed. I'll dispose it after the dialog is handled, matching the fb.Dispose() the companion settings form is getting. A test should pin that a stored delay above Maximum loads as Maximum, one below 1 loads as 1, and an in-range value is unchanged.